The handler in the stone screen that responds when the stone detail panel reports an upgrade has an IDE-generated name, Ins_detailPanelUpgradeStoneCallBack, which reads like an event field rather than saying what the method does. Give it a clear name that describes its role. Every subscribe and unsubscribe site must stay consistent, so the behaviour of opening, upgrading and closing is unchanged.

Right now GameUI_GameStone subscribes Ins_detailPanelUpgradeStoneCallBack to GameUI_Detail_Stone.Ins.detailPanelUpgradeStoneCallBack each time a detail is opened. It removes the handler first so it never stacks up. The handler unsubscribes itself, hides the UI through GameUI_GameStone.instance.HideUI(), and calls InitUpgradeStoneCallBack(). The teardown path removes it too, guarded by a null check on GameUI_Detail_Stone.Ins. The name copies the event it is attached to with an "Ins_" prefix, so it says nothing about what the method does. I want it called HandleDetailPanelUpgrade.

This is a pure rename, and the risk sits in delegate identity. Event removal with -= only works if it names the same method as the += did. If I miss one site, say the teardown or the self-removal inside the handler, the code either fails to compile or, if an old name still resolved somehow, leaves a stale subscription behind. So I'm updating all five references together: the teardown removal, the remove-then-add pair, the self-removal, and the declaration. The method is private, so nothing outside this class can refer to it, and the project-wide search should only turn up these spots. A test should open a detail, trigger an upgrade, and check that the screen hides and that the callback runs exactly once, including after the detail has been opened several times.